A component's own values are not kept once an animation becomes active. Applying a frame overwrites its properties, and they stay that way. Turning the animation off leaves the component stuck at the last frame, and saving a scene mid-preview writes the animated pose into the file. The component should keep a base pose that unkeyed properties return to, that comes back when no animation is active, and that is what gets saved.

Right now Set_Active_Animation writes the animation pointer at offset 1240 of the native component, zeroes the float at 1244 and sets AnimationMode. Set_Animation_Frame only writes the properties for which WW3D2_GUIAnimationClass_Evaluate reports a key. Nothing remembers what the properties held before, so a preview frame permanently replaces the real layout. I want one place that changes the active animation. When an animation becomes active, it snapshots each supported application into a per-application base pose slot. When none is active, it writes those values back. Set_Animation_Frame should then fill unkeyed applications from the base pose instead of leaving stale frame values. A property set from outside while an animation is active, like assigning Bounds, should update the base pose through Handle_Animated_Property_Change. The editor needs to be able to opt out of this when it turns that edit into a key instead.

These tests need to pin several things. Setting Bounds to 0.6 while animating and then applying frame 1 gives 0.2. Clearing the active animation brings back 0.6. A scene saved while a frame is applied still loads with the base X, which the test expects to be 0.4, not the frame's 0.2. The save path probably has to write the base pose, and that still needs a look. Removing the active animation should also go through the same restore path.